The build produces warnings about variables that are assigned and never read. MessageBox.Show results are stored in unused DialogResult locals, and DoSQL or TryParse return values are stored in unused bools. We want these warnings cleared across the LIS project so that real warnings stand out, with no change in behaviour.

In this file, the handlers for the gCadas import keep the result of each informational MessageBox.Show in a DialogResult named r, and nothing ever reads it. This covers the "open the *.xml files" prompt when ooFileNames is null, the completion message when j > 0, and the two "tick/open the *.gtp files" prompts. Because each r sits in its own block, the compiler accepts the repeated name but warns every time. These are plain OK-only dialogs, so the result carries no information and the assignment can be dropped. The call stays, with the same message text and caption.

I'm dropping the assignment rather than discarding into `_` or suppressing the warning with a pragma. This matches the same cleanup in the other LIS files: unused bool captures of DoSQL, ExecSQL and TryParse results, and other unused DialogResult locals. None of those values feed later logic, so the out parameters and side effects stay the same. A test only needs to confirm that the same dialogs still appear under the same conditions.